Every alert or confirm box is created on an anonymous game object with Unity's default name. When several boxes are open, nobody reading the scene hierarchy or the logs can tell them apart. Each box should sit on an object with its own recognizable, unique name.

Both ShowAlertBox and ShowConfirmBox create their host with a bare new GameObject(), so each box gets Unity's default name. The MessageBox component is added to that object, and if AddComponent fails nothing is left behind. Because every box has the same generic name, one box looks just like any other object, and two boxes stacked at once cannot be told apart. Anything that searches the scene or logs by name gets no help.

I'll name the object at construction with a "MessageBox" prefix followed by Guid.NewGuid(). The prefix marks it as a message box, and the GUID keeps two simultaneous boxes distinct without a counter, which would need static state. The two factory methods should build the name the same way. Guid needs the System namespace, so I still need to check that this file can see it. The behaviour on failure stays as it is. A test should check that a shown box's object name starts with "MessageBox" and that two open boxes have different names.